IHPAiODummy is a dual COM interface, but its managed declaration tells the runtime it derives from IUnknown only. Early-bound calls can therefore land on the wrong vtable slot. The declaration needs to match the type library so both vtable and DispId calls reach the right method.

The interface already carries TypeLibType(TypeLibTypeFlags.FDual), and its summary says it is dispatched both by DispId and by vtable. Yet InterfaceType is given as (short) 1, which is ComInterfaceType.InterfaceIsIUnknown. With that setting the runtime puts the first method, DispId 0x60010000, right after the three IUnknown slots. On a real dual interface those positions belong to IDispatch's GetTypeInfoCount, GetTypeInfo, GetIDsOfNames and Invoke. So every early-bound call probably goes to a slot four entries too early. I'll change the value to (short) 0, InterfaceIsDual. I'm keeping the numeric-cast style the attribute already uses.

I don't want 2, InterfaceIsIDispatch. That would make calls late-bound only and drop the vtable path the comment says is needed. The DispIds must stay exactly as declared, because dispatch callers rely on them. The method order also matters now, since it fixes each method's slot after the IDispatch entries, so it should be checked against the type library. A test should call one method through the vtable and the same method through IDispatch by DispId, and expect the same result both ways.